The credit accounts screen has two gaps. After F7, choosing a customer who has no credit account yet should show a clean account: zero for limit, balance and available amount, and no movements. It should not keep whatever the last customer left there. A first movement for that customer should then save and open the account from zero. Also, a movement saved with origin "none" currently keeps the note looked up earlier by folio and links it to that note. Movements without a document origin must not be tied to any note.

Today, picking a customer in frmCreditos looks up the credit through creditoModelo.buscarSaldoCliente and then calls limpiar(true), which keeps the customer fields. The limit, balance and available boxes and the movements grid are filled only when credito is not null. There is no branch for a customer without an account. So what limpiar(true) leaves behind, probably the previous customer's figures and grid, stays on screen. txtSaldoActual.Tag is also not reset. In that case the form should set the three amounts to "0.00", the Tag to "0" and the grid's DataSource to null, so the account visibly starts from nothing.

The second problem is in how the movement is built. Whenever remision is non-null with an idRemision above zero, it is copied onto movimientoCredito.idRemision, whatever the chosen origin. A folio search leaves remision set. If the user then switches to origin NINGUNO and saves a plain charge, the movement is silently linked to the old note. I could clear remision when the origin changes. But the origin handlers already do other work and fire on resets, so the rule is easier to trust where the value is used. I'll copy idRemision only when cboOrigen.SelectedValue is not NINGUNO, and leave a short comment there saying a document origin is where a found note is needed.

The existing F7 test only covered one customer and asserted that the customers list contains just "JUAN PEREZ LOPEZ". A customer without an account has to be choosable, so the list must now include "ANA RAMIREZ SOTO" as well. I should check that frmClientes, or whatever feeds it, lists customers with no credit row. I also need to check that saving the first movement for such a customer creates the credit row. The model's save path probably needs a look for the case where no row exists yet.

For the tests I want one flow that chooses Juan, captures his account, then chooses Ana on the same open form. That proves the zeros replace real figures and are not just defaults. To keep it readable I'll pull the frmClientes interaction into a small helper. It selects the row by name, presses btnRegresar_Click and hands back the names listed. A second helper reads the four text boxes plus the movement row count. Juan's snapshot is checked against the database: a limit of "5,000.00", his creditoActual formatted, available as 5000 plus balance, and his movimientos_credito count. Ana's snapshot must be exactly "ANA RAMIREZ SOTO", "0.00", "0.00", "0.00", "0". Then an ABONO of 100 with origin NINGUNO must end with "Movimiento guardado correctamente", and creditoActual for idCliente 3 must be 100.

For the note leak, the test searches folio 1001 and answers its message. It then searches 1002 and saves a CARGO of 10 with origin NINGUNO. A comment with a tick-based marker makes the row unique across runs. The test asserts the success message and that the stored idRemision for that comment is "0". That pins the absence of any link, not just the absence of the wrong one.

Edge cases: nested cuandoAparezca callbacks must close the form only after the last movement, or ShowDialog returns early. Selecting by name rather than position keeps the tests stable if the list order changes. And Ana's abono only proves the account opens from zero if her credit row does not already exist in the fixture data, which I should confirm.